The game's test classes each carry their own copies of the same helpers. Several define a private lobby boot that differs in small ways: whether the "First" flag is set, whether a second of play follows, whether the save can be seeded first. Field-object and stage-play tests repeat the same stage start, object lookup, squad list and tap helpers, and one even reaches into another test class for its run start. This drift makes tests boot differently and fixes land in one place only. Every test should reach the lobby and a stage the same way, with these helpers written once.

Right now `GameFixture.StartRun` boots through the title with AnimTitle, Checking and GoLobby and then waits 2 seconds. Meanwhile LobbyHeroTests, DefeatAndEndlessTests, ShopAndDebugTests, BootAndSettingsTests and ProgressTests each boot another way: Intro's Checking, the Resources scene, then NewLobby. Only some of them set "First" or wait afterwards, and only BootAndSettingsTests and ProgressTests change the save between Resources and NewLobby. FieldObjectTests and StagePlayTests each keep private `Play`, `Obj<T>`, `Squad` and `Tap`. FieldObjectTests calls `PlayLogTests.StartRun`, and it turns world points into taps through a `Tap(x, y, wait)` overload, while StagePlayTests does the same job with `OnScreen`.

I'll put one `Lobby` in GameFixture that takes an optional action to seed the save. It sets "First", runs Checking, loads Resources, runs the seed, loads NewLobby and waits a second. `StartRun` will go through it, so a stage starts from the same lobby the lobby tests see, not from the GoLobby path. `Play`, `Obj<T>`, `Squad`, `Tap(string, float)` and `OnScreen` move into the fixture as protected members. I'm dropping the float overload of `Tap` and keeping `OnScreen`. With the overload gone there is one tap entry point, and a call such as `Tap(OnScreen(new Vector2(-2, 1)), 3f)` makes the conversion visible. The fixture also needs `System.Linq` for `Squad`. StagePlayTests' stage 0-1 test and ProgressTests' seeded boot can then call `Lobby` directly.

This does change timing for some callers. DefeatAndEndlessTests and BootAndSettingsTests now get a second of play after NewLobby that they didn't have before. StartRun's wait before StartGame drops from two seconds to one. ShopAndDebugTests' copy also reset `GameSetting.isGaming`, and I still need to check whether its tests depend on that reset. No new test is needed; the existing suites are the check. Every field-object, stage-play, lobby, progress and boot test should still pass against the shared boot. The taps at (-2, 1) and (2, 1) in particular should still land where they did.